Sending a report to the DataLogger Vault should not be cut short by a tight fixed time limit. The upload sets its own request timeout of 50 seconds, well under what the framework allows by default, so a large joint report on a slow link, or a Vault slow to answer, can be dropped as a failed send even though nothing went wrong. I want that cap gone. I also want the upload class kept small and easy to read, and what goes on the wire must stay the same: the fields in the order they were set, then the file, then the closing boundary.

Today SetValue stores each name and value as a pair in listValues. Submit then creates the boundary from DateTime.Now.Ticks, loops over the list into a StringBuilder to write one form-data part per field, adds the file part header, and encodes that as the head. It opens the file, sets ContentLength to head plus file plus tail, and turns off write buffering so blocks leave as they are written. It also sets request.Timeout to 50000. After the last block it waits for the Vault to reply, and on a big report that wait can be long. A failure there ends with Submit returning null, so the report looks unsent. That fixed cap is the problem, and the fix is to stop setting Timeout at all so the request uses the framework default.

While I am in here I want to drop the list and its System.Collections.Generic import. The list exists only to be turned into text later, so each SetValue can append its part to a StringBuilder field, sbHead, straight away. For that to work the boundary has to be known when the object is built, so strBoundary becomes a field. Submit then only adds the file part header to sbHead and encodes it. I could keep the list and only remove the timeout, but the list does nothing the builder cannot do, and building the head early is shorter. The bytes sent stay the same: the same part layout, the same Content-Type with the same boundary, and a tail built from that same boundary.

Some edge cases. Submit now appends to sbHead, so the object is for one report and one Submit. Probably every caller already creates a new instance per send, but I need to check that, including any retry path. Names and values are still written into the parts as they are, with no escaping, and UTF-8 encoding stays. strFileField and strFileFullPath no longer start as empty strings. In string concatenation a null reads as empty. Whether a missing file path still ends in the caught failure and a null result, rather than an uncaught exception, needs a look at how the file is opened inside the try.

The listener tests on 127.0.0.1 are what pin this down. The listener now keeps the body, content type and raw URL of every request, not only POSTs. A test should check three things. First, the boundary in the Content-Type header is the one that separates the parts in the body. Second, each SetValue field appears in the order it was set, followed by the file part carrying the file's name and its exact bytes. Third, the body ends with the closing boundary, and its length matches what was declared. The automatic-send tests for each kind of Vault reply should keep passing without change.